Opening Update Satellite for a satellite whose stored DiSEqC 1.2 position is not in the form's position list, such as a USALS satellite holding 150, should still let the user save the values they typed.

The test UpdateSatelliteSavesTheTypedValues opens a fresh channel file, selects Nimiq 5, opens the satellite form and checks that the typed values are saved. The file as shipped probably gives Nimiq 5 a position the list already holds. That means the case of an out-of-list position never gets exercised, even though USALS satellites can carry one. The form's handling of a stored position the list lacks still needs a look. It probably mishandles that value when it loads or writes back, and that is what the fix has to address.

Rather than add a separate fixture file, I patch the copy that Support.NewChannelFile returns. The test reads the bytes, sets the byte at 0x028C61 + 2 to 150 (the comment marks this as Nimiq 5's DiSEqC 1.2 position), writes the file back, and then opens it with Support.OpenMain. The test should pin down that updating such a satellite still saves the typed values.